Setting or adjusting a particle system's emission rate through the helper has no visible effect when the emission rate is a single constant, which is the common setup. Only the lower bound of a two-constant range is touched today. Both the set and modify helpers should change the rate that is actually in use for single-constant systems, and keep current behaviour for other modes.

Right now SetEmissionRate and ModifyEmissionRate copy emission.rateOverTime, write to constantMin, and assign the copy back. That only does something useful when the curve is in a two-constants mode. When rate.mode is ParticleSystemCurveMode.Constant, the value in use is constant, so writing constantMin leaves the emitted rate unchanged. My fix is to branch on rate.mode in both helpers: in Constant mode write or add to constant, otherwise keep writing constantMin as before. I don't want to write constant and constantMin together, because that could change the data for modes I don't mean to touch. The copy-and-write-back pattern stays as it is.

ModifyEmissionRate still has no clamp, so the result can go negative in either branch. I'm not addressing that here, and I'll update the comments to match the new behaviour. Curve modes still only get their lower constant changed. Callers elsewhere probably assume Constant mode, so they need a look. A test should set up a Constant-mode system and check that rateOverTime.constant changes after both set and modify. It should also check that a TwoConstants system only has constantMin changed.